The guestbook's entry collection breaks when several visitors post at the same time. Additions can be lost, and the file save can fail partway through. Concurrent posts should all be kept, the count should be right, and every save should succeed without logging an error.

Right now `Dodaj` calls `wpisy.Add` on a plain `List` with nothing guarding it. `Liczba` and the indexer read it the same way. Requests share this one list, so parallel adds can corrupt it or drop entries. With the rewrite-on-add flag set, each addition also rewrites the whole XML file. That means a save can enumerate the list while another thread is adding to it, or two saves can write the same file at once. Either way the save fails and an error ends up in the log. I'll take a single lock on the list itself and hold it in `Dodaj`, in `Liczba`, in the indexer, and around the try block of the save method. Saves then queue behind additions and behind each other. I'm choosing this over swapping in a concurrent collection because the save still needs a consistent snapshot and exclusive use of the file, and a concurrent collection gives neither. The lock is reentrant, so it doesn't matter if the save is called while `Dodaj` already holds it.

The existing round-trip test leaves two entries. I'll add 100 entries from a `Parallel.For` and assert that `Liczba` is 102. A fresh `Wpisy` reloaded from disk should also have 102, which proves the last save wrote everything. Finally, the log file should not contain "zapisywania", which shows that no save failed.